The EMF rendering code has redundant conversions and throwaway temporaries. Examples are a float cast on a frame-size calculation that is probably already float, and Convert.ToInt32 calls on point coordinates. They make the code harder to read. It should be simplified with no change in rendering or output.

The header code computes adjustX and adjustY for AdjustedSize. It scales Frame from 0.01 mm units into reference-device pixels, and it wraps the whole expression in a (float) cast. Multiplying by the 0.01f literal already makes the expression float, unless Frame, DevicePixelSize or DeviceMillimeters holds a double. Before I drop the cast, I need to confirm their element types. If any of them is double, removing the cast would not compile, and the cast would have to stay. The same kind of noise shows up in the GDI records. Convert.ToInt32 is applied to coordinates passed to SKPointI. ToString builds a string into a local only to return it.

The SKPointI constructor takes ints, so these coordinates are probably already int. The conversions do nothing, and dropping them changes no results. If a coordinate were float, the build would fail rather than silently truncate. A test should pin AdjustedSize to the worked example in the comment: 2000 units on a 1920 px / 320 mm device gives 120 px. It should also check that the polyline points still include the current position as the first vertex when it is prepended.